The auto-cast code for stratagem skills in BattleSystem is hard to read and review. Camps are compared against bare 0 and 1, so each reader has to remember which number means attacker and which means defender. Locals have cryptic names such as cd, cdd, c, tmp, v2f and v2. There are also casts the compiler does not need. I want this code to state its intent plainly, using the project's existing camp names and descriptive variable names, with no change at all to how skills are chosen, positioned, timed or cast.

This code gathers the strategem infos and derives an auto-cast gap for each one. It takes the longest entry in the behavior's AwakeTimes, multiplies it by 30, adds 3, and uses 20 when the result is lower. AutoCaster then tries the main skill first and otherwise walks SortInfos from the end, picking a target with autoChoose and handing it to DoCastStratagems. The logic is sound, but it is hard to follow. The longest awake time is held in `cdd`, the awake-time list in `cd`, the chosen role in `c`, the filtered phalanx list in `tmp`, and the cast point in `v2f` and `v2`. Someone reading "cd" next to the real cooldowns handled by CdManager could easily take it for a cooldown, which it is not.

The bigger readability problem is the camp tests. `_caster.Camp == 1`, `Caster.Camp == 0` and the same pattern in getSkillPosition, autoChoose and the soldier-type chooser all encode attacker versus defender as raw numbers. The comments already have to explain "camp 1 always auto-casts" and "max.y when the caster is camp 0". The project has a BattleCamps type with Attacker and Deffener. I will use those names so each branch says which side it means. I am keeping the existing spelling of Deffener because renaming that member would reach far beyond this file.

I am not adding helpers such as an IsAttacker property or a method that returns the opposing list. The branches differ in which battle collection they read: DefenserChiefs by BattleIndex, AttackerChiefs, Attackers, DefensersBeChoose. Folding them together would be a behavior-adjacent refactor, and I want this pass to be purely mechanical. Renaming locals and parameters and swapping literals for named constants keeps every comparison, bound and branch exactly as it is.

Two things need a check before I trust the swap. First, BattleCamps.Attacker must equal 0 and BattleCamps.Deffener must equal 1. If the values differ, every camp branch silently flips. Second, the type of Camp must compare cleanly against BattleCamps, whether BattleCamps is an enum or a class of int constants. For the casts in DoCastStratagems, dropping `(Action)` on the lambda only works if WaitForTrigger has no overload that makes the bare lambda ambiguous. Dropping `(Behavior)` requires that `_infos[index].behavior` already converts to what DoBehavior takes. If either fails, the build will say so, but I want to confirm both up front.

The renames themselves are local. `position` replaces `v2f` in DoCastStratagems and `v2` in getSkillPosition, and the reassignment from getSkillPosition keeps working the same way. `castType` replaces the capitalised `CastType` local in autoChoose, which read like a type or property name. The lambda passed to FindAll still captures `typs[i]` in the same loop. The closure in DoCastStratagems still captures `index`, so the existing note about not reordering `_infos` still holds.

A test should pin down that behavior is unchanged. The cooldown derivation should give 78 for a max awake time of 2.5 and 20 for 0.4. The defender camp should auto-cast even when `_autoFight` is off. The soldier-type chooser should pick enemies from the defender chiefs for an attacker caster and from the attacker chiefs for a defender. getSkillPosition for FirstMiddle should return the battle center x, with max.y for an attacker and min.y for a defender. Running the same seeded battle before and after and comparing the cast events and frames would be a good overall check.